The accessors on TimedEntry are misnamed: GetLabel returns the entry's path, GetOwner its checksum and GetTicks its length. Code in TipStateStore that matches saved tip records against a drive entry therefore reads as if it compared labels to paths and ticks to lengths. The getters should be renamed after the data they return, so matching code reads correctly and is easier to keep right.

TipStateStore finds a saved record by walking saveObject.driveSaveObjects and comparing GetLabel to drive.path, GetOwner to drive.checksum and GetTicks to drive.length. It does this in two lookup places. On load it also calls all three getters on every record, so that a bad record throws and the whole loaded list is dropped. The getters themselves just return Detail.path, Detail.checksum and Detail.length. The behaviour is right, but the names hide that, and the class summary has to explain the mismatch in words. I am renaming the getters to GetPath, GetChecksum and GetLength in TimedEntry. I am not adding new getters next to the old ones, because two names for one field would keep the confusion alive. After the rename, each call site compares like with like and the summary can simply say path, checksum and length must be equal.

Every caller has to change along with TimedEntry. The three places in this file are the two lookups and the load-time probe. Other callers across the project still need a search. The load-time probe must still touch all three getters, since Detail is null after the parameterless constructor and a bad record has to throw the same way it does now. A test should confirm that lookup still finds a record with equal path, checksum and length and returns null when any one differs.